Script wrapping is reached through two separately numbered helpers, one for a single object's sync result and one for a grouped sync entity. Every caller has to know which numbered variant fits the value in hand, and the same split is repeated across several compare and sync files, which makes the code harder to read and easy to get wrong. Both kinds of wrapping should be called the same way, with the compiler choosing by argument type, and the wrapped text must stay exactly as it is today. The object-type name used in this file should also resolve cleanly.

Right now this file wraps scripts in two places. In the category-level loop it builds a mibeDexSyncEntityExt for each non-empty drop or add list on either side and passes it by ref to WrapSyncScript_2, together with the batch text, the left or right batch delimiter, TransactionStart(1 or 2) and the single-argument TransactionEnd for Drop or Add. In the single-object path it passes the four string members of the sync result, ScriptDrop1, ScriptAdd1, ScriptDrop2 and ScriptAdd2, by ref to WrapSyncScript_1, using the five-argument TransactionEnd that takes both entities, the action, ignoreTranInScript and the direction. The comment there notes that wrapping happens in place, so SyncResult and the queued scripts hold the wrapped text.

The two helpers do the same job on different targets. Their numbered names carry no meaning, so callers have to remember which is which. I want one name, WrapSyncScript, with the compiler choosing the overload from the argument types.

Overloading is unambiguous here. A ref argument must match the parameter type exactly, with no implicit conversion, and the first parameter is a string member in one case and a mibeDexSyncEntityExt local in the other. So each call site binds to exactly one overload, and an argument of the wrong type fails to compile instead of binding silently to the other. I am not folding the two into a single method that takes a common base or object, because that would add runtime type checks and lose the ref-to-string semantics the single-object path depends on. The bodies stay as they are; only the names change, so the batch, delimiter and transaction framing should come out byte for byte the same. The argument order at every call site stays the same as well, so nothing shifts position.

The definitions of the two helpers are probably in a shared base class or a partial of the same type. They need the same rename, and I still need to check that nothing else, such as reflection or a derived class, refers to the old names. Other compare files make the same calls, so they need the same edit, or the build breaks as soon as the old names are gone.

Separately, I am adding a file-local alias so that SqlObjectType in this file refers to mibeDex.telneLio.ObjectType. Elsewhere, role-member comparisons are moving from casting PERM_ROLE_MEMBER to ushort to comparing the enum value directly. That suggests entity SqlObjectType values are meant to be compared as that enum, but I should confirm the property's type before relying on it. It is unclear why the name differs from the enum's own name. The alias keeps existing references here compiling without my renaming each use. I have to make sure it does not clash with a member or nested type of the same name in scope, because a member would hide the alias inside the class.

A test should pin down that, for a fixed pair of entities and settings, the four wrapped strings on SyncResult and the entities added to x_DropScripts, x_AddScripts, y_DropScripts and y_AddScripts are identical before and after the rename. It should cover both directions, both delimiters, and the case where ignoreTranInScript changes the transaction end. It should also check that an empty drop or add list still adds no entity, since those guards are unchanged.